The sound-toggle test in the title/select tests writes the audio component type out as UnityEngine.AudioSource in full each time. Other test files use the short AudioSource name. This file should read the same way so that sound assertions look alike across the test suite.

Today SoundTurnsOffAndBackOn fetches the BGMONOFF component twice with play.host.Get<UnityEngine.AudioSource>. It checks mute after the first press of SoundONOFF and again after the second. The file's only imports are System.Linq and Xunit, so the full name is needed. The music-box test elsewhere used to call Get<AudioSource> with the short name, but that check is dropped in its updated version. That file is being tidied at the same time, so this one stands out.

I'll import UnityEngine at the top and shorten both calls. A local alias would also work, but a plain using matches the other files and costs nothing. The risk is a name clash, because UnityEngine brings many type names into scope. I still need to check that nothing else in the file, such as Object, Random or any name the tests already use, now resolves two ways. The test's behaviour shouldn't change. It needs to compile and still pass as before, with mute true after the first press and false after the second.